When the camera starts with a non-zero orientation, such as yawed 90° and tilted 20° upward, the mouse-look camera does not keep it. Pitch and yaw get mixed up, and an upward tilt is lost to the pitch clamp. The starting view should be kept exactly, and mouse input should then build on it.

The POV extension seeds `startingRotation` from `transform.localRotation.eulerAngles` whenever it is zero. Later code treats `.x` as yaw and `.y` as pitch and swaps them back into Euler order at the end. So the raw Euler pitch is read as yaw and the raw yaw as pitch. Unity also reports a 20° upward tilt as 340, so even after swapping, the pitch clamp would probably snap it instead of keeping -20. I want to seed the vector as (yaw, pitch) and normalise pitch with `Mathf.DeltaAngle(0, x)` into -180..180. A stale comment in the same spot refers to "line 563"; I'll reword it to say the last line swaps the values.

The existing player test starts from identity, so it never caught this. I'll set the CinemachineCamera to Euler(-20, 90, 0) and wait a frame. Then I assert the main camera still reads pitch 340, then expect yaw 120 after the existing Mouse X hold. The pitch-to-80 check stays as is. The later check, with Follow cleared, should now also expect 120 rather than 30.